A GeoNetworking address prints as its high and low parts in unpadded hex, so different addresses can print the same string. The traffic class byte also lets reliability or latency values above two bits spill into neighbouring fields. Both should produce unambiguous, correctly packed results.

The address ToString concatenates hAddr.ToString("X") and lAddr.ToString("X"). With no fixed width, hAddr 0x1 with lAddr 0x23 and hAddr 0x12 with lAddr 0x3 both print "123". I'll pad each part to a fixed width, four hex digits for hAddr and eight for lAddr, which probably matches their field sizes. An address with hAddr 0 and lAddr 1 then prints "000000000001". Every expected packet string in the model tests, such as "GEOUNICAST-01-01<A>" or the LS_REQUEST and LS_REPLY traces, has to be updated to the padded form, and so does the runner output.

InitialTrafficClass shifts relevance left by 4, reliability left by 2, and ORs in latency. Nothing limits reliability or latency to two bits, so a larger MIB value overwrites the neighbouring field. I'll mask both to 0x03 before shifting, leaving relevance as it is. A test should set relevance to 1, keep the other MIB values, expect 0x1A, and restore relevance afterwards.